Hatching slots need a speed-up flow. Tapping a slot should open a popup that shows the coin price to hatch the egg at once, scaled by how much of the hatching time is left, along with which boosts can still be used on that slot. Older save files may list fewer slots than the game's default data does, and loading one of them must not leave the player with missing slots.

Right now LoadPlayer deserializes the save file, or the NewPlayer defaults when there is no save, and uses whatever slots list comes back. The slot views now index player.slots by their slotIndex, and ItemController and the popup do the same. So a save written with fewer slots than NewPlayer defines would cause an out-of-range access. I'll pad player.slots with fresh SlotData until its count matches NewPlayer.slots.Count. I'm padding rather than replacing the list so that eggs and hatch ends already in the save are kept. A list longer than the defaults is left as it is. The top summary should also say that the data's slots are guaranteed at minimum.

The popup needs two queries from PlayerManager. PercentageTimeLeft takes a slot and the egg's total time and returns the remaining seconds until hatchEnd divided by that time, clamped to between 0 and 1. The clamp makes a finished egg give 0 instead of a negative number, and EggTime.GetCoinCost multiplies by this value. GetBoostForSlot returns boosts that are unlocked, that the player holds at least one of, and that have not already been applied to the slot. That last condition is what disables BOOST_TIME after it has been used once. The tests should check the price at a given fraction of time left, that only the unlocked boost with a currency count above zero is enabled, that an empty slot still opens the popup, and that a save with a single slot loads as two.